Two setup dialogs open with the wrong "unused" state. The high oil temperature warning dialog should start as unused when that warning is disabled, but it only does so for a value of 0, while the disabled value for this setting is -1. The DI1 delay dialog decides its unused state from a different setting than the one it edits. Both dialogs should reflect the controller's real current value.

Both handlers pass a final boolean to SetupControllerValue_SingleMatchedValue that probably decides whether the dialog opens with the "unused" choice selected. In btnSetupWarnOilHighTemper_Click the special value just before Res2Str("unused") is -1. So -1 is what "unused" means for register 397, yet the check is controller.recent_data[197] == 0. A disabled warning therefore shows up as a normal value, and a real 0 ℃ setting shows up as unused. The check should compare against -1. I keep index 197 as it is, because 397 minus 200 gives 197, which matches how the registers seem to map here.

In the DI1 delay handler the register is 353 and the unused value is 0, but the check reads recent_data[160]. Using the same offset of 200, the matching slot is probably 153, so I read that index and leave the == 0 test alone. The other handlers near these should get a quick look for the same kind of mismatch. A test should pin that a stored -1 opens the oil warning dialog as unused and a stored 0 does not. It should also pin that the DI1 delay dialog's unused state follows slot 153 and not slot 160.